BinaryDoubleCopyingBinder should be a byte-copying binder for BINARY_DOUBLE values. Today it is typed as a plain BINARY_DOUBLE binder, so it lacks copying behavior. It should copy the bound bytes while still reporting the BINARY_DOUBLE type and 8-byte length.

Right now BinaryDoubleCopyingBinder extends BinaryDoubleBinder, and its constructor calls init(this). That call resolves to the inherited static init on BinaryDoubleBinder, which sets the same type and length the base constructor already set. So the class is really just a second BinaryDoubleBinder and inherits none of the copying behavior its name implies. The fix is to make it extend ByteCopyingBinder, which probably supplies the byte-copying bind logic that the other copying binders share.

Once the parent changes, the unqualified init(this) probably no longer reaches the BINARY_DOUBLE setup, and it could bind to a different init if ByteCopyingBinder has one. So I qualify the call as BinaryDoubleBinder.init(this) so the binder still gets type 101 and length 8. I also replace the outdated comment. A test should create the binder and check both that it is a ByteCopyingBinder and that its type and length are 101 and 8.